When the fox's fire circle thrower is set to quick, its fire circle comes out slow, and when it is not quick the circle comes out fast. The quick setting should make the circle fly at the thrower's quick projectile speed, as the name and the calling boss behaviour intend.

In the fox fire circle thrower, the initialization step assigns the projectile's Speed from a ternary that is backwards. When Quick is true it picks ProjectileSpeed, otherwise ProjectileQuickSpeed. The comment beside it even describes the inverted mapping. The boss behaviour for ProjectileThrower sets CircleFireThrower.Quick to the negation of DisableGravitySwitch, and its comment claims quick means slowed. So the bug was papered over with comments instead of fixed. I swap the two branches so Quick selects ProjectileQuickSpeed. I also rewrite both comments so that quick means the quicker speed, which keeps Quick meaning what it says rather than renaming it.

The test builds a FoxFireCircleThrower and a FoxCircleThrowerProjectile with the existing Make helper and sets Quick to true. It caches both transforms and calls InitializeProjectile. Then it checks that circle.Speed equals thrower.ProjectileQuickSpeed. Comparing against the property, not a literal, keeps the test valid if the tuned values change.